The members of the core `TimeSearchMethod` enum have been given shorter names: `UseNearest`, `Linear` and `Polynomial`. The other modes of tide lookup and the core's own code already use these names. The tides view model in the Surface app still refers to the old ones, so it no longer builds against the core library. Bring it in line with the new names. The default method and the three picker choices, with their labels and descriptions, should behave exactly as before.

The view model uses `TimeSearchMethod` in two places. The constructor sets `SearchMethod` to polynomial interpolation as the default. A property yields three tuples, each pairing an enum value with a display label and a description: "Nearest", "Linear Interpolation" and "Polynomial Interpolation". The core library now spells the members `UseNearest`, `Linear` and `Polynomial`, and `TideStation.FindTide` already refers to `UseNearest`. The old names `NearestTimeStamp`, `LinearInterpolation` and `PolynomialInterpolation` therefore no longer resolve.

The fix is a straight rename of the four references. I considered keeping the old names as obsolete aliases in the enum. That would leave two spellings for each value and keep the confusion in place. I will not change the user-facing strings. "Polynomial Interpolation" stays as the label even though the member is now just `Polynomial`, and the comment that polynomial needs the four nearest records stays true.

I also need to check anything else that still uses the old names, such as XAML bindings, converters, or saved settings that store the enum by name. A settings file that persists "PolynomialInterpolation" as a string would probably fail to parse after this, so that needs a look. A test should confirm that the default `SearchMethod` is `Polynomial`, and that the choices list holds `UseNearest`, `Linear` and `Polynomial` in that order with the same labels.